With two local players in split screen, a malfunction's camera effects always go to the main camera, not to the camera of the player who has the malfunction. Each player's camera should show only its own player's malfunction, so the other player's view stays clean.

Right now ScreenFX reads its four effect components (CC_Threshold, CC_AnalogTV, CC_RGBSplit, CC_Pixelate) from Camera.main in Awake. That is a single shared camera, so every player's malfunction shows on it. ScreenFX lives under a HUD. I want it to find its HUD's UIHUDManager through transform.root and take the "Main Camera" child of that HUD's Camera. The player camera is made after the HUD, so Awake runs too early. I'm moving the lookup to Start, which will need a frame to run. So the bot and skill helpers have to call Engine.RunFrame after AddLocalPlayer, and the sound and EngineJobs tests should build a real player area through LevelManagers and InstantiatePlayerAreaForPlayer instead of a hand-made "MainCamera" object.

For the gameplay test I'll assert, for both me and mate, that a player having a Malfunction matches CC_AnalogTV being enabled on that player's own camera. Mate's explicit StartMalfunction RPC has to show only on mate's camera. Me might also get one from the hits, so the check compares per player rather than expecting false for me.